The generated table classes assign their legacy keys in SetMaxnumKey, and build their table definitions, through throwaway local variables that are assigned once and then immediately copied or returned. Across many tables this adds noise and makes the classes harder to read and compare. Tidy them without changing behaviour.

In the exportmanager class, SetMaxnumKey checks the key and, when it is zero, calls KeyGenerator.GenerateLegacyKey with LegacyKeys.ExportManager. It stores the result in a local, exportmgrnumValue, and then copies that into exportmgrnum. The table-definition method builds a TableDefinition for "exportmanager" in DbSpace.Data with owner "dranerel", stores it in tableDef, and returns it. Neither local does any work. The same pattern repeats in fcmrisk, fcmreminder, secquestion, secretprops, secprincipal, fcmreportingentity, raconfig, ufsettings, vnaaccess and wftimerdsconfig, with other tables probably following it too.

I will assign the generated key straight to the field and return the new TableDefinition directly. This keeps the property assignment, which matters where a comment says the key is tracked as a field change. It also leaves the arguments, spaces and the zero check exactly as they are. The existing comments about key ordering stay in place. A test only needs to confirm that an unset key is still filled from the right LegacyKeys sequence and that the table definitions are unchanged.